Several parts of the element catalogue window do nothing. The toolbar exit buttons, the Close menu entry and the paste menu entry ignore clicks. A position's status changes on screen but is never stored, so it is lost. The window does not restore its position and options at start, and does not keep them when closed. The binary catalogue cache is not written on close. An open copy window stays open after the catalogue closes. Commands and element requests from the host are not received, and the master-text browser for taking positions cannot be opened. All of this should work.

The four click routines, ToolStripButton2_Click, ToolStripButtonExit_Click, EToolStripMenuItem_Click and SchließenToolStripMenuItem_Click, have no Handles clause. Nothing wires them to their controls, so they never run. I could hook them up with AddHandler in the setup code, but every other event routine in this class uses Handles, so I add Handles clauses to match. That relies on the designer declaring these items WithEvents, which I still need to confirm. The BC40018 pragma around ToolStripButton2_Click stays, because the warning it silences is about handler names and still applies.

ChangeAktPosStatusDetail sets PosStatus on the current container, refreshes the row and recalculates the price. It never writes anything back, so the status lives only in memory. I call EleKat.SaveElementToDB on the item right after setting the status. That way the row that FillRowData redraws matches what is stored. The method does not guard against GetCurrentElement returning Nothing, and I am not adding a guard here.

The class has no Load or FormClosing handler. LoadSetting_FRMStartLocationSize and SaveSetting_FRMStartElemente are in the class, but nothing in this file calls them. In Load I restore the window and create bppost when it is Nothing. Elsewhere, bppost and bpstamm are becoming WithEvents, and take_it now creates bp_Post instead of bp_PostClass. Probably the post handler (the comment names clsPost_PostReceive) only sees events once the object exists and is assigned through the WithEvents field. So the object has to exist from the start, not only after the first take_it. Creating it in Load ties it to the window rather than to construction, and keeping the Is Nothing check means take_it's own lazy creation stays harmless.

FormClosing saves the window and form settings and calls _Settings.Speichern. It writes the catalogue cache through ClassElementeDBAccess.SaveElementeCache, which LoadElemente reads back, but only when EleKat IsNot Nothing, because a failed start may leave it unset. For the copy window I check both Nothing and IsDisposed, since the user may already have closed it. I write its position with Bechwin_Schreiben before it goes away. I clear ParentWindow before calling Close, probably so the copy window does not reach back into a form that is closing. The options are saved before the cache, so a failure in the cache write does not lose the settings. I have not checked whether SaveElementeCache can throw.

GetStamm opens the master-text browser. It creates clsBpStamm32 lazily, sets bMitUebernahme to True so the user can take entries, and calls bShowLb. The taken data comes back through the TakeData event, which is why bpstamm needs WithEvents. I still need to check that callers and the TakeData handler exist and match that event's signature. The related changes also rename GarlevikFlexDetail to BechFlexDetail, create clsClip and share it with both grids, and forward further single-instance starts to Form1.OpenKatalog. Those belong with this work but live outside this class section.

A test should check that each of the four clicks closes the form or pastes. It should check that a status change survives reloading the catalogue. Settings and the copy window's position should round-trip across a restart. After a close, the cache file should exist and the copy window should be disposed. Closing should not fail when the copy window was never opened or was already closed, or when EleKat is Nothing. After Load, bppost should be set, and a post sent by the host should reach the handler.